When a user opens an item from any tab other than the one the page was entered on, the origin recorded for returning is wrong: it names the tab index the page was opened with, not the tab actually being viewed, so Back lands on the wrong tab. When the page is reopened as a refresh with a saved tab index, that tab is often not selected, especially when the page has fewer than six tabs. Tapping an image whose address has its own query string also loses part of the address. The user should return to the tab they left, and every image address should arrive intact.

Right now each tab is built in a loop. On a first visit the default action's tab is selected. On a refresh the saved `selectIndex` is applied only inside the branch guarded by `count > 5`, so it fires only once a sixth tab has been added. A page with five or fewer tabs never gets its saved tab back. Separately, each list, show, form, and fallback navigation sets its origin to `pagePath + selectIndex`. That value is probably the one read from the query string, so it stays fixed while the user switches tabs. An item opened from the second tab therefore records whatever index the page came in with.

For the restore, I will select the saved index at the moment the tab at that position has just been added, meaning when `count == selectIndex` during a refresh. This is better than keeping a threshold or waiting until the loop ends, because it works for any number of tabs. It also keeps the existing branch ordering: the default-action branch requires `!refresh`, so it never competes with the restore. If the saved index is past the last tab, this branch never fires and the selection is left as it would otherwise be, which seems acceptable. For the origin, I will use `ViewChanged.SelectedIndex` in all four places, since that is the tab the user is actually on when the content is created.

The image handler appends the button's `Tag` to `?url=` unescaped. An address with its own `?` or `&` then gets split by the target page's query parsing. Escaping it with `Uri.EscapeDataString` makes it a single query value. The content control's `ShowImage` has the same problem and needs the same treatment. I still need to check whether ShowImage.xaml decodes the parameter itself or relies on the navigation context to unescape it, so it isn't decoded twice.

A test should drive the app to the second tab, open an item, and assert that the recorded navigation ends with `pageFrom=/show/ZIDShow.xaml?selectIndex=1`. It should then navigate to the page with `selectIndex=1&refresh=1` and confirm that the second tab's content is shown on that newly loaded page. Checking the content is what separates this from the earlier visit, rather than only checking that the page opened.